In the photo filter post-process renderer, the three shader toggle property names are held in constants with generic numbered names (flag one, two, three). The names don't say which toggle is the colorful, grey or texture one, so the code is hard to read and easy to wire up wrong. I want them named after what they control, with no change in behaviour.

Right now `PhotoFilterRenderer` declares `P_Flag1`, `P_Flag2` and `P_Flag3`, which map to "_IsColorful", "_IsGrey" and "_IsTexture". In the render path each is set as a float, 1 or 0, from `settings.isColorful`, `settings.isGrey` and `settings.isTexture`. The numbered names carry no meaning. A reader has to look back at the string values to check that flag two really is grey. They also break the pattern the rest of the class follows, such as `P_CONTRAST`, `P_SATURATION` and `P_MASKTEX`, which are upper-case and descriptive. I'll rename them to `P_IS_COLORFUL`, `P_IS_GREY` and `P_IS_TEXTURE` so they match that convention and each reads like the setting it mirrors.

I'm only changing the C# identifiers. The string values must stay exactly as they are, because they have to match the property names the shader reads. The three `SetFloat` calls are the only uses I know of, and they need updating. Since the constants are private, nothing outside this class can reference them, so the rename stays inside the file. No test is really needed beyond a compile. If I wanted one, it would check that toggling each setting still drives the matching shader property to 1 or 0.